When I leave the connected modules list and come back to the same page instance, the page is empty. The list should appear again, with a working scan, every time the page is shown, not only the first time.

Right now BuildUI runs only in the constructor. OnDisappearing stops the scan, unsubscribes the view model from messages, sets Content to null and calls GC.Collect. So when the same page comes back, OnAppearing calls _vm.StartScan() on a view model that has already been unsubscribed, and there is no content to show its results. The existing comment in OnDisappearing describes exactly this.

I want to keep the teardown on disappear, since it is probably there to free memory. So in OnAppearing I check whether Content is null. If it is, I create a fresh ConnectedModulesListViewModel, set it as the BindingContext and call BuildUI before starting the scan. A new view model is cleaner than trying to re-subscribe the old one. On first appearance Content is already built by the constructor, so the check skips the rebuild. I also update the comment. A test should navigate away and back and confirm the list renders and scanning resumes.